The Mimsc binding classes, such as ImRspOfflinemsg, declare that they implement IItfPacker as if it lived in the Mimsc namespace. The packer interface belongs to the parent Itf namespace. These wrappers should implement the correct Itf interface so they type-check and can be passed wherever an Itf packer is expected.

Right now ImRspOfflinemsg, and with it CntRspGetblack, MessageBody, NotifyPlugin and the other Mimsc wrappers, lists global::Com.Ixvonex.Mobileim.Channel.Itf.Mimsc.IItfPacker as its base interface. The packer contract is meant to sit one level up, in Com.Ixvonex.Mobileim.Channel.Itf, next to the Java package it mirrors. That means these classes either point at a type that probably no longer exists or at a duplicate that callers working against the Itf interface cannot accept. I will qualify the reference fully as global::Com.Ixvonex.Mobileim.Channel.Itf.IItfPacker. I am not relying on a using directive, because these files sit inside the Mimsc namespace, and a leftover Mimsc.IItfPacker would quietly win name lookup.

The Register attributes, CMD_ID constants and JNI plumbing stay as they are, so only the interface identity moves. Every class in the Mimsc set has to switch together, and I still need to check for any stray Mimsc.IItfPacker definition or reference that should go. A useful check is that the project compiles and that an ImRspOfflinemsg instance can be assigned to a variable of the Itf IItfPacker type.